When a level is rewound, the engine explosion's fire and smoke disappear, and the explosion sound is stopped. That is wrong if the explosion had already happened before the rewind point: the level resumes after the blast, so the fire and smoke should still be there. An explosion that has not yet blown should stay hidden. The rewind should keep the scene consistent with the moment it resumes from.

Today Reset calls Stop, which stops the explosion's AudioSource, and then deactivates every object in effects. That returns the explosion to its state before the blast, no matter what happened before. But Reset runs after a rewind, and the level carries on from a time after the explosion. So hiding the effects leaves an engine that has blown with no fire or smoke. Nothing in the class records whether Play was ever called, so Reset has no way of telling the two cases apart.

I'll add a blown flag that Play sets. Play will show the effects through a small helper, ShowEffects, which Reset can reuse. In Reset, if blown is set, I deactivate each effect and then reactivate it, so particle systems and similar components restart from the resumed moment instead of carrying on mid-animation. If the explosion has not blown, Reset does nothing, and the effects stay in the hidden state they start in. Reset will no longer stop the sound. I need to check whether any caller relies on Reset to silence it.

The class summary has to drop its "puts everything back" wording. A test should cover both cases: Reset after Play leaves the effects active, and Reset without Play leaves them inactive.